The rule for "which files in the log folder are logs to send" is written twice. `get_log_in_folder` counts files and `get_next_file` skips files, and each spells out the rule separately: the name starts with "log_" and is not the file currently being written. The two copies can drift apart, and then the count no longer matches the files actually handed out. I want a single definition that both places share, with no change in behaviour.

Right now `get_log_in_folder` walks `files_in_dir` and increments `file_cnt` when the name starts with "log_". That check encloses a nested block that also excludes `global_data.log_file_name`, which is the file being written. `get_next_file` advances `curr_file` past entries with a long inline negation of the same two conditions. Comments in both places already say the two must agree. Nothing in the code enforces it, though, and the inline version in the while loop is hard to check by eye against the nested ifs.

I'll pull the predicate into one small private static helper that takes the file name and returns true for a log to send. Both loops will call it: the counter increments on true, and the skipper loops while it is false. A shared helper is better than simply tidying both copies, because later edits, such as a new prefix or extra exclusions, can't touch one and miss the other. The logic stays the same: a case-sensitive `StartsWith("log_")` and an exact comparison with the current log name. The callers still pass `Path.GetFileName`, so directory paths don't change the result. A test should check that in a folder with non-log files and the current log file, the count equals the number of files `get_next_file` returns.